The minesweeper tests check little about what a dig actually does. Nothing checks that digging a cell with no mine around it opens every cell next to it. The hint test only checks that more cells end up dug; it never checks that the hint avoids mines and leaves the game running. Regressions in flood-opening or in the hint's choice of cell would go unnoticed, so tests should pin both behaviours down.

Today the test class reads the game's board by fetching the non-public `State` property through reflection, casting it to `StateForDiff` and counting the cells where `digged` is true. That code lives entirely inside the `Dug` helper. For a flood-open check I need the board itself, not only the count. So I'll move the reflection into a `Board` property and make `Dug` a one-liner over it. I'll also add a bounds helper for the 9×9 board, since neighbour checks run off the edges.

The new test taps the centre first so that mines get placed, then runs the player loop. Next it searches for a covered cell that holds no mine and has no mine among its in-bounds neighbours. Mine placement is random, so such a cell may not exist. The first dig may already have opened every one of them. In that case the test returns instead of failing. Otherwise it taps that cell, runs the loop a bit longer so any cascade can finish, and asserts that every in-bounds neighbour, and the cell itself, is dug. The existing `IsMine` helper probably reads the same board, which still needs a look.

For the hint, I'll extend the existing test to also assert that `minesweeper.ended` is false after the hint. Digging a mine would end the game, so this is the cheapest way to express "never a mine".